Draggable puzzle pieces stop responding to touch and mouse input after their GameObject is disabled and enabled again. This happens, for example, when a puzzle panel is hidden and then shown. Input should work every time a piece becomes active, and its listener should not be registered more than once.

In PulleyPiece, Awake registers the touch-or-mouse listener with InputEvent.AddListenerTouchOrMouse, and OnDisable removes it with InputEvent.RemoveListener. Awake runs only once per object, but OnDisable runs on every deactivation. After the first disable, the piece has no listener and never gets one back. The other interactive scripts have the same fault in Start: PegBehaviour, ScrewDriverBehaviour, ChemistryBottle, PortholePiece, LanternPiece, HanoiPiece, BodyPartBehaviour, DragItemToTarget, RingRotationPiece and NamePlate.

The fix is to register in OnEnable, the natural partner of OnDisable, so that adding and removing stay paired on each enable cycle. OnEnable runs after Awake on the same object, so the name parsing in Awake is unaffected. The callbacks probably don't depend on anything Start sets up before input arrives, but that still needs a check per script. For PulleyPiece the priority stays at 1. A test should disable and then re-enable a piece, check that a drag still reaches TouchOrMouseStart, and check that the handler fires only once per event.